The WCF async-invocation helpers carry small code-hygiene problems that make them harder to read. A stray double semicolon sits after the completed-event handler is created, in both InvokeOperation overloads. One generic parameter is misspelled TUSerState. The helper class names its event-args type parameter EventArgs, which shadows System.EventArgs. The proxy factory also declares locals that it never needs. These should be tidied so the code reads cleanly, with no change in behaviour.

Right now InvokeOperation looks up the "{operationName}Completed" event on the proxy through reflection. It wraps the caller's callback in an InternalActionOf, builds an EventHandler<KEventArgs> over OnActionExecuted and attaches it before the call starts. That flow is sound. The problems are cosmetic. Both overloads end the handler assignment with an empty statement. The user-state overload spells its type parameter TUSerState, while InternalActionOf spells it TUserState. InternalActionOf names its first type parameter EventArgs. Inside those classes that name hides System.EventArgs, which is confusing to read and awkward if the real type is ever needed.

The fix is plain renaming and removal. I drop the extra semicolons, rename TUSerState to TUserState, and rename EventArgs to TEventArgs in both InternalActionOf classes. That last rename covers the constraint, the handler field, the OnActionExecuted parameter and the Delegate property. Because these are type-parameter names, callers that pass type arguments explicitly are unaffected. InvokeOperation still builds InternalActionOf<KEventArgs, ...>, so nothing outside has to follow. In the proxy factory, I inline the default(T)-initialised proxy local into the return statement, and I declare the timeout TimeSpan where it is assigned.

None of this should alter behaviour, so no new test is strictly needed. Existing coverage should still show a few things. A completion reaches only the call whose user state matches. The handler is detached on its own completion. The created proxy uses the configured binding and the ten-minute timeouts.